The off-page connector code no longer matches the connection status enumeration on Deliverable. When two matched deliverables sit on different maps, it still asks for a connector by the old status names: deliverable "outputs to other" and "inputs from other". The enumeration now offers only unconnected, input, output and both. The off-page connector step needs to request the equivalent statuses so the project builds again. Each side of a matched pair should still get its connector in the same direction as before: the current deliverable's side as an output and the matched deliverable's side as an input.

In clsOpc, a matched deliverable pair that spans maps is handled in two try blocks. In the first, if objCurrentDeliverable's parent map is objOutMap, it calls AddOldOffPageConnector with Deliverable.trConnectedStatus.trDeliverableOutputsToOther. In the second, if objMatchedDeliverable's parent map is objOutMap, it passes trDeliverableInputsFromOther. The pair number, the other map's path and page name, and the deliverable's UniqueID are passed in both cases. The trConnectedStatus enum in the Deliverable partial class now has four members: trUnConnected, trInput, trOutput and trBoth. It documents that having suppliers only makes a deliverable an output and having customers only makes it an input. The two old member names are not among them, so these calls probably no longer resolve.

The fix is to map each old value to its obvious successor. OutputsToOther becomes trOutput for the current deliverable, and InputsFromOther becomes trInput for the matched one. I am not adding the old names back as aliases in the enum. That would keep two vocabularies for the same idea, and AddOldOffPageConnector would probably still have to tell them apart. trBoth and trUnConnected do not apply here, since each call describes one direction of one link. I also need to check that AddOldOffPageConnector compares against trInput and trOutput rather than the old names or raw integers. Otherwise it would build the wrong connector shape, or none at all.

Nothing else in the calls changes: the same conditions, arguments and progress messages stay. I should search the rest of the project for any remaining uses of the old member names. A test should build two maps with a matched deliverable pair across them and run the off-page connector step. It should then check that the current deliverable's map gets an output connector, that the matched deliverable's map gets an input connector, and that both carry the same pair number.